When a time trigger is serialized, StartTime and EndTime go into the XML attributes with no encoding. Only Occurrence is encoded. A time value holding a quote, ampersand or angle bracket produces a malformed Trigger element that cannot be read back. Both times should be encoded the way Occurrence is.

TransformMessage(TimeTriggerData) builds the Trigger element with string.Format. Each field is placed inside a double-quoted attribute. Occurrence goes through HttpUtility.HtmlEncode, but StartTime and EndTime are dropped in raw. If either time contains a quote or other markup character, the attribute closes early and the output stops being well-formed. I will pass both times through HtmlEncode as well, matching how Occurrence is already handled, and update the comment so it no longer says the times are written as-is. Months and Days are masks, so I leave them as they are.

The reverse TransformMessage(string) probably parses this as XML. That parser would decode the entities, so round-tripping should keep working, but I need to check it. A test should check two things. First, a StartTime or EndTime containing a double quote or ampersand serializes to well-formed markup and parses back to the same value. Second, ordinary time strings come out unchanged.